Several local variable names in the CSV log parser no longer describe what they hold. This makes the parsing code harder to review than it should be. The index of the header record is called `hi`, and a record width used as a delimiter score is called `s`. The clearest case is the count of every NaN cell in the kept columns, which is named `numericCells` even though it counts gaps. I want these names to say what they mean, with no change at all to parsing behaviour, warning text, or delimiter choice, so the next person can trust the code at a glance.

The parser works like this. It detects a delimiter, reads the records, and finds the header row with `FindHeader`. It stores that header index in `hi`, rejects the file when it is negative, and otherwise uses it three ways: to pick the header record, as the starting point for scanning data rows, and in the "Skipped N metadata record(s) before the header" warning. Later, `numericCells` holds `columns.Sum(c => c.Values.Count(double.IsNaN))`. The comment right above it explains that this counts every NaN, including the bad cells already counted in `invalidCells`, so the difference is the blank cells. The name `numericCells` reads as the opposite, a count of cells that are numeric, and a reader could easily think the subtraction is wrong. In the delimiter detection loop, `s` is just `records[header].Length`, the width of the header, which is compared against `score`.

The fix is renaming only. `hi` becomes `headerIndex`, `numericCells` becomes `gapCells`, and `s` becomes `width`. I considered also renaming `score`, or reworking the NaN count so it counts only blanks directly. I'm leaving both alone. `score` is a fair name for the best width so far. Changing the counting logic would turn a readability pass into a behaviour change, and the current subtraction is correct as the comment explains. In the delimiter loop there is already a local named `header` that holds an index, so I won't reuse that word for the width. `width` avoids any clash.

Each rename has to cover every use in its scope. That means the `if (headerIndex < 0)` guard, the loop start `headerIndex + 1`, and both the condition and the message of the metadata warning. For the gap count, both the comparison and the subtraction in the warning need updating. In the delimiter loop, both the comparison and the assignment to `score` need updating. The other files getting similar clarity renames don't touch this parser's locals, so nothing here depends on them. None of the renamed names escape their method, so no callers are affected.

Because nothing should behave differently, the tests should pin down current output. A file with metadata lines before the header should still give the same "Skipped N metadata record(s)" warning. A file with both blank cells and nonnumeric cells should still report the same invalid-cell and empty-cell counts. Semicolon files with decimal commas should still choose `;` over `,`.